The goal code for several enemies (the Attack, VolumeSpaceMoveToBase, MoveToBase and DamageWait goals, among others) still reaches the owning object through the context's lowercase `gameObject` accessor. Other AI code already uses the capitalised `GameObject` accessor, for example `this.Context.GameObject` in the Em8530 goals, so this file is out of step with the rest of the AI layer. It should be brought onto the same naming so the goal code builds against the current context API. Movement, arrival and damage back-off behaviour must stay exactly as they are.

Every place in this file that needs the enemy's own position or components goes through `Context.gameObject`. That covers several spots. Attack compares the enemy's position against `movePos` to decide whether to request a move, and then builds `moveVec` from it. `VolumeSpaceMoveToBase.doSetup` fetches `CommandActionController` and `CommandRequester` from it, and `checkMoveEnd` measures distance to `info.FinalTargetPos`. The target-update path computes `Info.DirVec` from it. `MoveToBase.doSetup` reads the status and requester. DamageWait uses it for the chest distance check, the backing vector and the `EndHandler` closure on its move-to subgoal.

The problem is one of naming, not logic. The AI context's game-object accessor is spelled `GameObject` elsewhere: Em8530 already writes `this.Context.GameObject`, and `aiFollowPoint` is moving to `GameObject` in Em4100 at the same time. I need to confirm across the project whether the lowercase member still exists at all. If it has been removed, this file does not compile. If it still exists, the file is at least inconsistent with the convention the rest of the AI code follows. Either way, the fix is to use `GameObject` at every call site here.

I could add a lowercase forwarding property on the context so old call sites keep working. I'd rather not. It would leave two names for the same thing, and the surrounding work is clearly converging on the single capitalised name. The call sites here are few and mechanical, so renaming them directly is cheaper than keeping an alias alive. I'll keep every expression otherwise identical: the same `MathEx.distanceSq` and `MathEx.sq` comparisons, the same `normalize` call, the same component lookups.

The edge cases are all about not disturbing behaviour. Attack still moves only when `isCheckPosInMoveRange(movePos)` holds and the squared distance is strictly greater than `MoveDist` squared. The comment gives that threshold as 0.2. A zero height gap still sends neither up nor down. `checkMoveEnd` still uses a strict less-than against `endDistance` squared, which the comment says defaults to 1.0. When the enemy sits exactly on the target, `Info.DirVec` is still whatever `MathEx.normalize` returns for a zero vector. DamageWait still flattens `vecTargetToMe.y` to zero. Its handler still ends the move either on arrival within `endDistance` or once the enemy is farther than `DamageDistRange` from the chest. The lambda captures `Context` the same way as before, so nothing about closure lifetime changes.

Other files move along with this one. Several Em8530 and Em8520 goals and evaluators switch from `this.Util.getCharacterStatus` and `this.Util.getRandF` to plain `Util`. Em4100 switches `aiFollowPoint.gameObject` to `GameObject`. The Em8000 scissors goals drop the `item:` named argument on `addBasicGoal`, `addEvaluator` and `addInterruptGoal`, which suggests those parameters no longer carry that name. In this file, `MoveToBase` already calls `Util.getCharacterStatus` without `this`, so only the context accessor needs touching here. Before finishing, I should still search the rest of the project for any remaining lowercase `gameObject` use on AI contexts.

For testing, the first check is simply that the project builds with no reference to the old accessor left. Behaviourally, a test should confirm these points. Attack requests no move when the target point is within 0.2 and does request one just beyond it. `checkMoveEnd` reports arrival just inside `endDistance` and not at exactly that distance. DamageWait's end handler succeeds both on reaching the retreat point and on exceeding `DamageDistRange` from the chest. All of these results should be the same before and after the rename.